The shared module that supplies the session flags and order-book remarks also holds an empty nested class, `ep`, with six string properties that nothing fills. It is described as cache fields for a list's request. It should be dropped, and the module's summary should list only what the module actually keeps.

At present the module 퀭 declares the session flags and names, the 퀚큑 list of remarks, and a partial nested class `ep` with six auto-properties (큃, 퀵, 퀭, 쿼, 큨, 큜). Its summary describes them as the cache fields of a list's request. Nothing in the module sets or uses those properties. My guess is that the list-request code now keeps its fields somewhere else, or no longer needs them. Keeping the class here leaves a second, dead home for that state, so I am removing it and cutting the summary down to the session flags and the order-book remarks.

Because `ep` is declared Partial, another file may still contribute a part of it, or may reference 퀭.ep. I still need to search the project for both before removing it, and move any live use first. A build is the main check. Beyond that, the profile and bank transactions screens should still compile and read 퀔큘 and 퀚큑 unchanged.